Nothing in the framework test suite today covers how a slot reel's stop spin plays out. The spin tween, its back-ease, the virtual reel strip's row positions and the completion callback could all break without any test noticing. I want a test that drives a reel through a realistic stop spin of several rows. It should confirm four things: the reel overshoots and then settles exactly on the target row, the completion fires with its argument, the final position matches the row's pixel offset, and the strip reports the right stop index.

The test class already has framework tests that call Engine.Reset and then drive frames with Engine.RunFrame. The reel machinery has no coverage: VirtualReelStrip, SymbolResourceManager, and SlotTween.SlotTweenSpin with the Back.EaseOutBackWith decorator. I want a test that does what StoppableReel's stop step does. That step spins some rows further with a back-eased tween and passes bForceStop through the completion. Building a full StoppableReel would drag in far more setup, so I reproduce that one step directly on a bare strip.

Setup needs care. SymbolResourceManager probably reads its lists when it activates. So I create the GameObject inactive, set the symbols, freespin and jackpotspin override lists to empty, and only then activate it. With no prefabs, the strip runs on data alone. I give it 3 visible rows at item size 100 and a 30-symbol ReelData built from SymbolData(i % 7). Thirty symbols is more than 12 rows, so the stop target does not wrap. getDestinationPosY(12) should then give 1200.

The test runs frames until the completion argument is set, with a cap of 30 frames so a broken tween fails instead of hanging. It tracks the farthest reelPos reached along the way. Five things need pinning down. The completion argument must be true. The final reelPos must equal dest exactly, because any leftover easing error would leave the reel between rows. dest must be 1200. The farthest point must exceed dest, which proves the back ease actually overshoots. Finally, getCurrentStopPositionIndex must return -12, because the strip counts rows scrolled downward as negative. I'll state that sign convention in a comment so nobody "fixes" it later.